While a scan runs, the activity card in the workspace row does not come out at its intended height, so the progress bar, activity line and statistics can be cut off or badly placed. The card should take its fixed, DPI-scaled height reliably.

Today ScanActivityView overrides GetPreferredSize to return the proposed width together with Theme.Scale(136). The workspace row, though, probably sizes itself from the control's actual Height rather than asking for a preferred size. In that case the override is never used for that purpose, and the card keeps whatever default Height it had. Passing the proposed width straight back could also produce odd values when a layout engine proposes zero or an unbounded width. It is simpler to set Height = Theme.Scale(136) at the end of the constructor and drop the override, with a comment saying the row depends on it.

Setting Height after Controls.AddRange triggers a layout pass, so OnLayout has to tolerate running before or during construction. At present it bails out only when _remainingStat is null. I'll guard on _activityLine instead. It is created just before AddRange, so it is probably the last child assigned, and the early return then covers every layout pass that happens before all the children exist. I still need to confirm the assignment order in the constructor. A test should pin down that a freshly built view has the scaled height and that building it does not throw from OnLayout.